The boss map tests don't get the local player onto the stage the way the game does. When PlayerControl.Start doesn't register the player, the helper calls StageStatic.AddPlayer itself, and that hides whether the real start-up path works. The tests should reach the map in a state the game would actually produce, and then rely on PlayerControl.Start alone to put the player on the stage.

Right now StartMap creates the SoundManager, loads the level, steps once, finds the boss control and runs two frames. If StageStatic's playerCollection is still empty at that point, it calls AddPlayer on the first PlayerControl itself, and only then waits up to 300 frames for the collection to fill. The doc comment says this covers the case where the player prefab lacks parts that Start looks up. The real gap is probably that the game only reaches a map from a room, and in that case a mission is already selected. Without one, the player's setup likely can't complete. So I'll select the first entry of MissionList through RoomMission.Select before loading the level, drop the fallback, and update the comment to match.

The same helper exists in the 01, 04/05 and 07/08 boss tests, and they need the identical edit. The scene builder probably also needs the parts the player reads, such as the weapon and item tables and SendGameInfo. After this, the existing RunUntil assertion is the thing that proves PlayerControl.Start registers the player unaided.